In the magazine gallery, every cell is drawn as a black shape, even after the picture is bought, and no cell shows a price. Opening a bought picture fullscreen shows only a black box. Locked pictures should appear as black silhouettes with their gold price. Unlocked pictures should show in full colour, both in the grid and fullscreen, so buying one actually pays off.

Right now the grid refresh always tints the cell image `Color.black`, whatever `item.unlocked` says, and it always hides `cellPriceTexts`. The fullscreen open path clears the sprite to null, paints it black and turns off `preserveAspect`. So the thumbnail and `fullImage` data never reach the screen. The fix is to make the tint depend on the unlock state: white lets the thumbnail's real colours through, and black keeps the silhouette. The price label is filled from `item.price` formatted as "N0" plus "G" and shown only while the cell is locked, just like the lock text. For fullscreen I use `items[itemIdx].fullImage`, a white tint and `preserveAspect` on, so that pictures of any shape aren't stretched. That path already returns early for locked items, so nothing there needs a guard.

The test should check that the locked cells show their prices (for example "2,000G" and "10,000G"). After a purchase, that cell should turn white and its price should go away. The fullscreen image should carry the cell's sprite with a white tint, which probably means the thumbnail and full image are the same asset here. Because "3,000G" could now also match a price label, the gold check has to read the `GoldDisplay` text directly rather than search for the string anywhere.